The column-detail drawing and selection code casts its owner field `F` to `MainForm` every time it reads `AamoodElement`. This is noise repeated across several partial files, and it fails at runtime if the owner is ever not a `MainForm`. The owner reference should be strongly typed, so column data is read directly and any type mismatch shows up at compile time.

At present, every access to column data goes through a cast: the span count (`SpanNumber`) before drawing, the per-span frame ids in `SpanBeams[i, 1]` when building level heights, and the slot lookup when a column is selected by index. Each repeats `((MainForm)F).AamoodElement[selectedAamood]`. That means `F` is declared as something looser than `MainForm`, probably a plain `Form`, even though every use assumes it is the main form. The plan is to type `F` as `MainForm` where the class declares it and drop the casts. Simply caching a cast local in each method would leave a runtime-checked contract in place and would still be scattered. The sibling partial files that draw strips, rebar overlays and the combo box population use the same pattern, so they change as well. While editing those, I'll also remove redundant `(float)` and `(int)` casts on values that are already that type or convert to it implicitly.

Behaviour should not change. The `N < 1` early return and the selection path's `slot == null` check stay as they are. The spot to check is the constructor or assignment that sets `F`, which now has to receive a `MainForm`. A test should open a column with several spans and confirm that span order, the level heights and the fallback "C" + index name all stay the same.